The window code keeps down-casting the `DostawcaDrukow` member to its concrete class before calling form-provider methods such as validation checks, data clearing and financial-statement queries. These casts are noisy and can fail at runtime. Calls should go straight through the member's declared type, with behaviour unchanged.

In the validation path, the code casts `DostawcaDrukow` to the concrete `DostawcaDrukow` class three times. Two casts call `CheckIfFormsCanBeValidated` and `CheckIfFormsVatStatusCanBeValidated`, and one passes the provider into the `ValidationViewModel` constructor. Other parts of the same window class do the same thing. Yet some calls, such as `IsFinancialStatementOpened` and `FinancialStatementHaveData`, already work without a cast. So the declared type covers only part of what callers need. Each cast hides a possible invalid-cast failure and repeats the type name.

I'd rather have the member's declared type expose what callers use than keep casting at every call site. That declaration lives elsewhere and still needs a look to confirm it gives the concrete type or an abstraction with these members. The cast of `AktualnyPakiet` to `IGeneralFormsContainer` in the exporter call goes away on the same basis. The build is the main check: every former cast site must still compile. A test should show that package and VAT-status validation still reach the same provider methods and build the view model with the same provider.